In the PersianDatePickup tests, one test names its array of fetched WebResource.axd response bodies `urls`. The values are not URLs. They are the served script, image and stylesheet contents. The misleading name makes the test's assertions harder to read and review, so it should be renamed with no change in behavior.

The test loads Default.aspx and pulls every WebResource.axd query string out of the page with a regex. It calls App.Get on each one and stores the results in a variable named `urls`. App.Get returns the response body, though, so `urls[0]` is compared against the text of src/JsFarsiCalendar.js, `urls[1]` is checked for "PNG", and `urls[2]` is compared against src/calendar.css. A reader would expect addresses under that name, and the comparisons to file contents look wrong at first glance.

I'll rename the variable to `served`, since it holds the resources the handler actually served. The regex, the query-string capture and the index order all stay exactly as they are, so the test checks the same things. This is purely a readability fix and touches nothing outside this method. The existing assertions keep pinning down that the script, the image and the stylesheet come back in page order.